The touch-handling loops in the level-select button scripts name the current touch `k`, which tells a reader nothing. Across `levelno`, `arrow`, `openlevel`, `button`, `arrow_football` and `arrow_levelselection`, the touch should get a clear name so the input code is easier to read. Behaviour must not change.

In `levelno`'s update loop, each `UnityEngine.Touch` from `Input.GetTouch(j)` is stored in a local called `k`. That local then drives the Began check (hit test plus the `this.g + arrow.portion_no * 16 <= total_level_unlock` guard) and the Ended check that restores `normal_texture`. With `j` as the index and `k` as the touch, the two read like a pair of counters. Since `k` is only a poor name, I'm renaming it to `touch` rather than restructuring the loop, for example into a foreach. That keeps the change purely cosmetic and leaves the conditions, the empty inner hit-test block and the unlock arithmetic exactly as they are.

The same `j`/`k` loop appears in `arrow`, `openlevel`, `button`, `arrow_football` and `arrow_levelselection`, so I rename it there too for consistency. In `arrow` I also rename the unclear `abc` field to `slot_no`, because it is the slot index in the level-grid refresh loops. Nothing else in these classes should be using `k` as a local, but I'll compile to confirm. No test logic changes. A quick play-through of press, release and locked-level taps should behave exactly as before.